The quality manager is hard to read. The public screen-width method is just called `P`, and quality detection uses `q1` and `q2`. Callers should be able to call it as `SetQualityByScreenWidth`, and the names should say what each value means. Behaviour must stay the same.

Today `DetectQuality` marks `hasInit` and reads two values: `q1` from `GetMemoryQuality` and `q2` from `GetGMemoryQuality`. If `q2` is lower than `q1`, `currentQuality` becomes `q1-100`. Otherwise it becomes `q1`. The comment explains the one-level drop, but the bare names force a reader to trace which value is system memory and which is graphics memory. The public method `P` sets `currentQuality` to `Quality.Low` when `Screen.width` is below 800, and its doc comment says it does not reapply QualitySettings. None of that is clear from the name.

I'll rename the locals to `memoryQuality` and `graphicsQuality`, and rename `P` to `SetQualityByScreenWidth`. I'll leave the logic, the comparison and the 100 offset exactly as they are. I'm renaming rather than adding a wrapper that keeps `P`, because a one-letter public alias is what we want to get rid of. Any callers of `P` elsewhere in the project, including ones that look it up by string or reflection, still need a check and an update. A test should confirm that detection still drops exactly one level when graphics memory is lower, and that a screen narrower than 800 still gives Low.